The income-from-Ireland (last year) box on the personal details form has a malformed edit format string, which opens with a parenthesis instead of a brace. Sibling income boxes on the related forms have the same typos. Every income field should format its numbers consistently, whether it is being displayed or edited.

Right now txt_incomeireland_ly has a DisplayFormat.FormatString of "{0:#,###,##,#0}", which is well-formed. Its EditFormat.FormatString is "(0:#,###,##,#0}", with a parenthesis where the opening brace should be. Composite formatting will not treat that as a placeholder. So when the box enters edit mode, the value will probably show as literal text, or the formatter may throw, instead of a grouped number. The fix is to make the edit string match the display string exactly. I am not changing the format itself or the Mask.EditMask "#,###,##,#0", because the mask already agrees with it.

The same typo runs through the other personal details forms. There, txt_incomeireland_cy, txt_incomeworld_cy, txt_incomeworld_ly and txt_incomeireland_ly have edit strings starting with "(" and display strings ending with ")". I will correct every one so each string reads "{0:…}". A check should load each form with a large income value and confirm it displays and edits as a grouped integer without raising a format error.